Permission checks on repository and service methods use an inconsistent mix of RightAction values. Read-only queries demand Open in some places and Read in others. Document saving demands Add, Write or Change. Corrections and refunds demand Fiskal, Control or Cancel. Posting and unposting demand Knjizenje, Revert or Full. Because of this, an administrator cannot grant one predictable right per kind of operation, and a user's access to read-only screens such as the goods dashboard depends on which name a method happened to use. Every guarded call should demand one right per operation type: viewing, creating, editing, cancelling, posting and unposting.

The three dashboard methods in RobnoDashboardRepository, DajSazetakAsync, DajArtikleZaPaznjuAsync and DajDokumenteZaPaznjuAsync, open with UserAccess.DemandAsync(..., RightAction.Open). They only read data: a summary, up to 100 articles needing attention, and up to 100 documents needing attention. Other read paths, such as DajRobuAsync, DajRobuDetaljnoAsync and the document list, demand Read instead. So "look at data" is checked under two different names, and a role set up for one may fail on the other. I'm settling on a single set of names: View, Create, Edit, Storno, Post and Unpost. The dashboard methods then demand View.

The schema-ensure calls and the SQL stay as they are. The only change in the dashboard methods is the right they demand. I could keep Open as an alias for View, but that keeps the ambiguity alive and leaves any right mapping split in two. Renaming at every call site keeps the contract obvious. The same pass maps the other names. Add and Write become Create. Change becomes Edit. Cancel, Fiskal and Control become Storno for cancellations, refunds and corrections. Knjizenje becomes Post. Revert and Full become Unpost.

I still need to check whether the RightAction enum defines the new members, and whether it keeps the old ones. I also need to check how stored user rights and role definitions map to these names. Existing grants recorded under Open or Read would stop matching unless they are migrated, so that needs a look. A test should show that a user holding only View can call the three dashboard methods. A user with no rights for that tipObj/sifObj should get the usual denial from DemandAsync before any schema or query work runs.